The event provider for programme-of-study groups cannot be used through the `IProgrammeOfStudyGroupsEvents_Event` interface. It offers `add_…` and `remove_…` methods for every Before/After Create, Delete and Modify notification, but it does not implement that interface. Code that holds the provider as the interface cannot subscribe with the normal `+=` and `-=` syntax, and a cast to the interface fails.

The provider should implement the interface, and subscribing through it should behave exactly like calling the existing methods. The sibling group and programme event providers need the same fix, so consumers can treat them all uniformly.

Today `IProgrammeOfStudyGroupsEvents_EventProvider` is a sealed partial class that implements only `System.IDisposable`. It keeps an `ArrayList` of sink helpers and a connection point. For each notification it exposes a pair of methods, such as `add_AfterCreateGroup` and `remove_AfterCreateGroup`.

The comment on those methods says each add call creates its own sink and advise, so adding the same handler twice makes it run twice per event. The comment in `Init` says the last remove releases the connection point. `Init` then builds a fresh list so the next add can start over.

None of this is reachable through `IProgrammeOfStudyGroupsEvents_Event`, because the class does not declare that interface. That is the gap. Anything typed against the interface, or anything that casts the provider to it, cannot attach handlers, even though the real work is already done by these methods.

The obvious fix is to put the interface on the class and supply each event it declares. I will write them as explicit interface events whose `add` and `remove` accessors just forward `value` to the matching existing method.

I do not want public events named `AfterCreateGroup` and so on. A C# event of that name reserves the accessor method names `add_AfterCreateGroup` and `remove_AfterCreateGroup`, which would probably collide with the methods the class already has. Renaming those methods to make room would break any current callers. Explicit interface implementation avoids the clash, leaves the existing methods untouched, and keeps the events visible only through the interface, which is the only place they are needed.

Forwarding also means there is exactly one code path for advising and unadvising. I am not duplicating any connection-point logic.

Each delegate type has to match the interface exactly: `IProgrammeOfStudyGroupsEvents_AfterCreateGroupEventHandler`, `IProgrammeOfStudyGroupsEvents_BeforeModifyProgrammeOfStudyGroupEventHandler`, and so on. The set has to be complete, or the class will not compile against the interface. I will cover the Before and After variants of Create, Delete and Modify for:
- Group
- ObjectWithDictionary
- ObjectWithId
- ObjectWithName
- ObjectWithTags
- ObjectWithUserText
- ProgrammeOfStudyGroup

Some edge cases carry over unchanged because the accessors only forward:
- Subscribing the same handler twice through the interface still produces two sinks and two invocations per event.
- Removing the last handler through the interface still releases the connection point.
- A later add still goes back through `Init` and a new list.

I am not changing those semantics here. Whether removing a handler that was never added is handled gracefully depends on the existing remove methods, and that is worth a look but is out of scope.

The same gap exists in the sibling providers. `IPooledResourceGroupsEvents_EventProvider`, `IModuleGroupsEvents_EventProvider` and `IProgrammesOfStudyEvents_EventProvider` get the same treatment, each against its own `_Event` interface and handler types. Their event sets differ slightly. Module groups have `ModuleGroup` events, and programmes of study have entries such as `ObjectWithSize`. So I will follow each interface rather than copy one list across. Any factory or caller that currently reaches these providers through the concrete class may also be worth checking, since it could now hand out the interface instead.

A test should obtain the provider, cast it to `IProgrammeOfStudyGroupsEvents_Event`, and check:
- Attaching a handler with `+=` leads to it being called when the matching sink fires.
- Detaching with `-=` stops further calls.
- Attaching the same handler twice produces two calls.
- Removing every handler and then attaching one again still works, proving the connection point is re-established.

A compile-level check that each provider is assignable to its interface would catch a missing event early.